Pressing the Language button a second time, or while the language panel is still sliding, makes the panel move further right than its open position, leaving it displaced. The panel should always come to rest at the same open spot, however often or quickly the button is pressed.

Today OnButtonPressLanguage activates settingsContainer and starts OpenLanguages. That coroutine computes its target relative to the current position, rectTransform.anchoredPosition plus 250 on x. It then lerps while x is at most 249 and snaps to the target at the end. If the panel is already open, or partway through a slide, the target lands further right than intended, by as much as the panel's current x. A second OpenLanguages can also run alongside the first, and the two fight over the position. The closing path already stops running slides and uses a fixed closed position, so I am copying that approach: stop all coroutines before starting, and use a fixed open target of (250, 0).

One edge case still needs thought. If the panel is already at x = 250, the while condition is false right away, so it just snaps in place, which is fine. I can't simply clamp the relative offset, because an interrupted slide would still end up with the wrong target.

A test should press the button twice, both mid-slide and after it finishes. It should check that anchoredPosition ends at (250, 0).